The graph preview control builds its picture on background threads, and those threads currently write straight to the title label, the picture box and the toolbar state. They also raise PreviewGenerated off the UI thread. The control hides this by turning cross-thread checks off. Callers that handle PreviewGenerated, or that watch the title label, can therefore end up touching controls from a worker thread. This is fragile and can cause races on the shared graph workbook. The control's writes to its own controls, and the PreviewGenerated event, should all happen on the UI thread that owns the control.

Today SetGraphImage runs on whichever thread calls it, including the preview threads from StartThread1/2/3. It sets pnlMain, picGraph and lblTitle directly and works on the Excel workbook from that thread. Only the 200 ms timer tick, which loads TempExcelFileName, is sure to run on the UI thread. CheckForIllegalCrossThreadCalls = false keeps WinForms from complaining, so nothing catches this. The real fix is to marshal: SetGraphImage should BeginInvoke itself when InvokeRequired is true and the handle exists. The start-thread paths, such as ResetPreview, should go through a small OnUIThread helper. This also means only one call at a time touches the controls and the shared workbook. I'm also adding a lock object for the thread bookkeeping.

I'm not turning cross-thread checks back on, because that flag is process-wide and other code probably still depends on it. I'll update the comment so it says the workers now hand their work to the UI thread. The handle check matters. If the handle isn't created yet, BeginInvoke would throw, so in that case the method falls through and runs inline. The timer comment also needs adjusting, since SetGraphImage now leaves the file name there.

For the test, I'm extending the Preview helper in this test class with an optional callback. It runs after the control is configured but before SetGraphPreview starts the threads. Without it, there's no way to hook events before the work begins. The new test uses the non-Excel path, which is simpler under Mono. It subscribes to lblTitle.TextChanged and PreviewGenerated and records the managed thread id each time they fire.

The test then waits for PreviewGenerated through Uc3.WaitFor, which probably pumps messages so the BeginInvoke'd work can run. It checks that the title became "Population" and that at least one thread id was recorded, so the test can't pass by seeing nothing. Every recorded id must equal the test's own thread, which created the form and is the UI thread.